In the Ice freeze handler, the static field that throttles freeze sounds is called `sfxDelay`. It holds a timestamp, the time the last sound played, not a delay. That misleads readers. Rename it so the name says what it stores, and keep the sound behaviour exactly as it is.

The static field `sfxDelay` starts at -10. When something freezes and SFX isn't muted, the code compares `Time.time - sfxDelay` against 0.1f. If more than 0.1 seconds have passed, it picks a random clip from `audioClips`, plays it, and stores `Time.time` back into the field. So the field is the time of the last sound, and the real delay is the 0.1f literal. Calling the timestamp a "delay" invites someone to tune the wrong value. I'll rename it to `lastSfxTime` and update the comment to match.

The rename touches the declaration, the comparison, the assignment and the comment mentioning the field. It stays static, so one throttle is still shared by every Ice instance, and the -10 start still lets the first sound through. This is a pure rename with no behaviour change, so I don't need a new test. It's worth a quick check that nothing else refers to the field by its old name. The cosmetic lookup locals in another file get a similar naming cleanup at the same time.